The two date pickers on the search form are named AnioSpinEdit and MonthComboBoxEdit, but they are DateEdit controls for the start and end dates. The misleading names confuse anyone reading or testing the form. Rename them to describe their real role, with no change in behaviour.

Today the search handler parses LastDateInit from AnioSpinEdit.Text and LastDateEnd from MonthComboBoxEdit.Text. Both fields are declared as DateEdit, and the designer label next to the first one reads "Fecha Inicial:". The names point to a year spinner and a month combo box, which these controls are not. So the code, and the comment above the parsing, reads wrongly. I'll rename them FechaInicialDateEdit and FechaFinalDateEdit. That fits the existing label text and the DateEdit type. It is better than editing only the comment, because the wrong names would still mislead everyone else who touches the form.

A rename touches every reference. That means the field declarations, loadActualDate, the visibility toggles for the UUID, FOLIO, UUID CSV and FOLIO CSV modes, and the designer's construction, BeginInit, Controls.Add and properties block, including the Name string. Tests that look up the control by its name string, like the one that sets and checks the start date through Pantalla.Campo, must use the new name. Otherwise they fail at runtime instead of at compile time. That test should still show the start date resetting to the first of the current month.